The display-mode enum TypZobrazeniEntity still uses lowercase Czech member names (detail, novy, oprava), unlike the English PascalCase names used elsewhere in the public and shared code. That inconsistency makes the code harder to read for the whole team and looks out of place in generated clients and DTO-facing code. The members should be renamed to English, conventionally cased names (View, New, Edit). Every use must be updated, including the permission logic for unregistered documents, so that permissions for create, discard, update and field editing stay exactly as they are today.

In this file, CreatePermissions builds a GPisemnostNeevidovanaPermissionsDto based on a typZobrazeni parameter, which defaults to TypZobrazeniEntity.detail. When the mode is novy, it grants CanCreate. When the mode is oprava, it grants CanDiscardChanges. Either of those two modes grants CanUpdate and CanEditVec, the latter only when opravaPoKontroleMetadat is null or false. The metadata-check correction branch also requires oprava. Deeper in, only novy unlocks CanEditIdentifikatorDokumnetuSpisu and CanEditPriznakDokumentNeboSpis. This logic is sound. The only problem is the member names: detail, novy and oprava are lowercase Czech, which breaks C# naming conventions and does not match the rest of the API.

I'm doing a pure rename: detail becomes View, novy becomes New, oprava becomes Edit. Behaviour stays the same, so each comparison keeps its meaning and the default parameter stays on the read-only mode. I considered keeping the old names as obsolete aliases with matching values, but that would leave two spellings in circulation and keep the inconsistency alive. The enum is the real definition, so renaming it there and fixing every reference is cleaner. I'm keeping the underlying numeric values (explicit or positional) unchanged, because anything that serialises the enum as an integer or stores it would otherwise silently change meaning.

The enum's declaration and every other file that references these members have to change as well. There are probably other permission builders and controllers or clients that pass the display mode. Serialisation needs a check: if the enum is sent as a string over JSON or in a service contract, the wire values change from "novy" to "New". Existing clients or persisted data could break, so I need to look at whether an explicit name mapping attribute is needed or whether consumers get updated at the same time. Czech comments such as "Přidat nový" can stay as they are.

Tests should pin down the permission matrix for each mode. New gives CanCreate, CanUpdate, and the identifier and document-or-spis flags. Edit gives CanDiscardChanges and CanUpdate but not CanCreate. View, the default, grants none of these. They should also confirm that CanEditVec is withheld during a metadata-check correction, and that the correction branch only applies in Edit. If the enum is serialised, a round-trip test should lock in the wire format.